PARTITION_NUMBER arguments whose type needs no conversion, such as plain integer values, are currently reported as unsupported and refused. They should be accepted and passed through unchanged. Truncated arguments that contain money anywhere inside must still be refused.

Right now the check right after GetConversion turns two cases into TSqlPartitionNumberArgumentConversion.Unsupported. The first is a result of None. The second is Truncate when TSqlPartitionNumberArgumentTypeResolver.HasMoneyInside finds money in the argument. The second case is intended, and the comment above it explains it. The first case is wrong. None means the argument already has a usable type, so it needs no conversion, yet the code treats it as if it could not be converted. That rejects the simplest and most common inputs.

The fix is to drop the None case from that condition and keep the Truncate-with-money check exactly as it is. A None result then probably falls through and is returned as None, but I still need to check the code after this condition to confirm that. I also need to check that callers handle None by emitting the argument unchanged and do not read it as a failure.

Tests should cover three cases. An integer argument must give None and be emitted unchanged. A truncated decimal with money nested inside must still give Unsupported. A truncated decimal without money must still give Truncate.